The loop that picks out the per-phase consumption series in the Android energy screen is hard to read. The local variables are called `totalConsmptionPhase` and `consmptionSeries`. Both are misspelled, and the second is nearly identical to the `consumptionSeries` collection it iterates over. Readers mix them up, and it is easy to type the wrong one. I want clear, correctly spelled names that separate the selected phase series from the loop item. The phase selection, the cost keys and the energy totals must behave exactly as they do now.

For each key in `seriesFromExtras`, the current code creates a new `ConsumptionSeries`. It then walks `consumptionSeries` looking for the item whose `seriesType` matches the key: "CONSUMPTION_PHASE1" for "totalConsumptionPhase1", and the same pattern for phases 2 and 3. On a match it keeps that item, sets `cost` to the matching "totalCostPhaseN" key, sets `dataPresent`, and breaks out of the loop. If data was found, the kept series goes to `DataProcessing.RectangleEnergyAndCost` with -1, and the result is stored under the key. The logic is fine. The trouble is the naming: the loop variable `consmptionSeries` differs from the collection `consumptionSeries` by a single letter, and `totalConsmptionPhase` is misspelled and implies a total when it really holds one chosen phase series.

I'll rename the holder to `phaseSeries` and the loop item to `consumptionSeriesItem`, then update every use, including the call to `RectangleEnergyAndCost`. This is a pure rename. I considered collapsing the three branches into a key-to-type lookup, and that would be tidier, but it changes the structure and should be a separate change. The comment about building a fresh series per key must stay true, so the new `ConsumptionSeries()` allocation inside the per-key loop stays where it is. A misspelled counter named `appliancedId` elsewhere in the project is getting the same kind of rename in the same pass.

Behaviour should not change, so the compiler is the main check: any missed reference will fail to build. A useful test would feed a list containing the phase 1, 2 and 3 series and confirm that each key maps to the right energy and cost key. It should also confirm that a key with no matching series leaves `dataPresent` false and adds nothing to `totalEnergiesAndCosts`.